Some local variable names in s_Level describe the wrong thing. In the card-assignment code, the pooled random card entry is held in a variable called "frozen", and RestoreWrappedCards counts its input as "blocked" cards. Readers can take these for the freeze or block mechanics. The names should match what the values really are, and behaviour must stay exactly the same.

In the card setup loop, an entry is copied out of randomCardsInfo, its kind is replaced by the layout card's kind, and it is written back. The local holding it is lFrozenCardInfo, but nothing here concerns freezing. It is simply the random pool entry, so lRandomCardInfo matches randomCardsInfo and lRandomCardIndex. In RestoreWrappedCards, lCountBlockedCards holds iWrappedCards.Count and bounds the loop over wrapped cards, so lCountWrappedCards is the honest name. Both locals are scoped to their blocks, so the renames cannot collide with or shadow anything. The same kind of naming cleanup is going into s_Undo, s_CheatsInput and s_awardSlot.

I am only renaming. The copy-modify-write-back pattern stays because TCardInfo is a value type taken from a List, and the loop bounds and order stay the same. Every use of each variable has to be renamed together, or the build breaks. A behaviour test cannot tell the difference. A clean compile plus a quick check that level setup and undo of wrapped cards still act as before is enough.